The TEM/EFTEM acquisition abstraction still uses the old instrument-mode and condenser-mode values and the old call for reading the current calibration context. The microscope layer now works with the OMP interface's own types, so these places no longer match it and may stop compiling or be ambiguous. The base TEM imaging context, the Intensity guard and the Illuminated-area guard should all use the OMP interface's instrument and condenser modes. Their behaviour must not change: the same mode keeps raising the same error.

Right now `CreateMicroscopeContextBaseTem` reads the live state through `calibrations.GetCurrentContext()`. It keeps only high tension, lens series and Lorentz mode, and forces `CameraName` and `InstrumentMode.TEM`. The intensity getter throws when the condenser mode is `CondenserMode.ThreeCondenser`. The illuminated-area getter throws when it is `CondenserMode.TwoCondenser`. Those enums come from a namespace the surrounding code is moving away from. The manager is dropping its settings import, and the new EFTEM subclass imports `Common.Omp.Interface` and uses `InstrumentMode.Eftem`. So the unqualified names are now either unresolved or ambiguous.

I will fully qualify the names against `Common.Omp.Interface` rather than add a using, because a using could clash with other `InstrumentMode`/`CondenserMode` types still imported in this file. The mapping is three-condenser to `ThreeLenses`, two-condenser to `TwoLenses`, and TEM to `Tem`. The sibling STEM abstraction gets the same treatment so both checks stay consistent. `GetCurrentContext` now expects a boolean argument. I pass `false`, since this call only needs to copy a few live values for a context that then overrides camera and mode. I still need to confirm what the flag controls, so that `false` does not change which context comes back.

The conditions must keep their exact sense. Intensity stays unavailable only in three-lens mode, and illuminated area only in two-lens mode. Any other condenser value still falls through to the normal return. Tests should cover both branches: each getter throws `InvalidOperationException` in its forbidden mode and returns the illumination value otherwise. A test should also check that the base context carries `Tem`, the given camera name and the live high tension, lens series and Lorentz mode.